If the contacts export fails partway, for example because the destination folder has been deleted after it was chosen, the window stays stuck. Start stays disabled, the other button still reads "Stop", and no error is shown. The failure should be reported and the form left ready for another attempt.

Right now the start handler creates a BackgroundWorker, attaches exportContacts_pst_Format to DoWork, starts it, then disables start_btn so a second worker can't run. A BackgroundWorker doesn't rethrow an exception from DoWork. It stores it on the completion event args, and nothing subscribes to RunWorkerCompleted. So a throw before the worker's own completion steps leaves start_btn disabled and cancel_btn reading "Stop". I could wrap the whole export body in try/catch, but that means touching a long method and marshalling every control update. RunWorkerCompleted is raised on the UI thread, so the controls can be reset there directly.

I only act when result.Error is set and cancel_btn still says "Stop". The idea is that if the export's own completion steps already reset the form, it isn't reset or reported a second time. I want to confirm that those steps actually set the text back to "Cancel". In that case I show the error message under pd.pd_title, re-enable start_btn and set cancel_btn back to "Cancel". A test should delete the destination after browsing, press Start, and wait for "Cancel". It should then check that a message box names Contacts.pst, that Start is enabled again, and that the status label reads "Status: Ready".